Editing an existing numbering block and saving it fails today with the "Serie incorrecta. Ya existe un registo para el documento seleccionado con la misma serie." message. This happens even when the block keeps its own series, because the block is treated as a duplicate of itself. Users need to edit a block's other values without changing its series.

The save path in the block form checks for an existing row by loading BlockDocumentos with a filter on Serie (trimmed, upper-cased, quotes doubled) and Documento. When editing, the row being saved already matches that filter, so flag15 is true and the duplicate message fires. I'll exclude the edited block's own row by adding a Sys_PK<>? condition bound to block.sys_PK. I prefer that to skipping the check on edit, because an edit that changes the series to another block's series must still be rejected. For a new block, sys_PK is probably unset or zero, so the extra condition should exclude nothing, but I should confirm that.

In CatalogTests, the existing add-duplicate assertion stays. After it I add a case: select the "FB" row, edit it to block("FB","20") through ModalAnswer, click btnEdit_Click, and assert the rows become "F|0" and "FB|20". The next scenario selects the first row itself, so the test only has to set the selection on both rows before the edit.